The byte splitter loses data when a packet arrives split across two calls. The bytes after the last packet end are only carried over when the buffer is larger than 151000 bytes. For smaller buffers, the start of the next packet is thrown away, so the packet is never reassembled. Those trailing bytes should always be kept for the next call, whatever the buffer size.

After the splitter extracts packets, endb is the start of the unconsumed tail. The tail is copied into a new array and added to Source, but only when buffer.Length exceeds 151000. Below that size, anything past the last end marker is dropped together with the consumed packets. Any packet that straddles a read boundary on a normal-sized stream is therefore lost. The size threshold has no reason behind it, so I am dropping it and keeping the existing endb < buffer.Length - 1 check. The tail is then always carried forward when bytes remain after endb.

Once small tails survive, the matcher will see short buffers more often. In the forward case the loop runs i up to 50 and relies on IsMatch returning false when the candidate would run past the array. I would rather bound the loop directly at Math.Min(50, len - candidate.Length + 1), so it never tries out-of-range positions. When len is shorter than the candidate, end comes out at or below start and the loop simply doesn't run. The backward case (inByte) is unchanged. A test should feed a packet split across two small buffers and check it is rebuilt, and should also check that a buffer shorter than the candidate yields no match.